In UpdateEntitlementTokens and the code that calls it, the result of CoreApi.Authorize is held in a variable named entitlementTokens. That value is an AuthorizationData object with a token list, site entitlements and more. The name misleads readers about what it holds. The variable should be renamed so that it matches the type, with no change in behaviour.

UpdateEntitlementTokens calls CoreApi.Authorize with the claims token and the untrusted claims token. It stores the result in entitlementTokens, then reads both .Tokens and .SiteEntitlements from that variable. If Tokens.Count is above zero, it assigns the value to _tokenProvider.AuthorizationData, and it returns the value as AuthorizationData. So the name says "tokens", but the object is the whole authorization result. That is why expressions like entitlementTokens.Tokens.Count read awkwardly.

I will rename the local to authorizationData. That matches the return type and the property it is assigned to. I am keeping the method name UpdateEntitlementTokens, because external callers probably depend on it. The one caller I am changing also names its result entitlementTokens and checks Tokens.Count == 0 before raising OnLogout with NoEntitlementToken, so I will rename it the same way. The log messages, the > 0 guard and the assignment stay exactly as they are. Since this is purely a rename, the existing tests should pass without changes. No new test is needed beyond confirming that the build succeeds.